The installer model exposes the previous-version uninstall result as `iStatusPreviousUninstall`. The Hungarian-style name hides what the value means, which is an exit code, where 1223 means the user refused elevation. It should get a clear name that follows normal C# property naming, and the Burn tests need to keep compiling against it.

The model's `iStatusPreviousUninstall` holds whatever `UninstallPreviousBundle()` returns. Two view models check it against 1223 to decide whether to abort and which interrupted-setup text to show. The name says "status" with an `i` prefix, but the value is really a process exit code. I'm renaming the property to `PreviousUninstallExitCode`. At the same time I'm tidying a few private names in the model, such as `_transmitter` and `productCode`. Because it's a public property, every reference has to move together: the model's own assignment and log line, the view-model checks and the view model's own assignment and log line, and this Burn test, which reads the property into its result array next to the registry and directory checks.

I'm renaming in place rather than adding a second alias property, because an alias would leave two names for the same value. The test's meaning stays the same. It should still record the exit code after `Detect` runs with the major-upgrade related bundle, so that the 1223 case and the success case stay pinned down.